The NSX policy model classes hash their list properties by reference. Two objects whose lists hold equal items can therefore get different hash codes, which breaks hashed collections and deduplication. List-valued properties should hash by their contents, consistently across all the model classes.

Right now GetHashCode folds in this.AvailableLocalAddresses.GetHashCode() and this.BypassRules.GetHashCode(). For a List that is the reference hash. If Equals compares these lists by content (worth a quick check), equal objects produce unequal hashes, which breaks the hashing contract. The fix is to iterate each list and fold every item's hash into the same running value with the existing multiply-by-59 pattern, treating a null item as 0. A null list still adds no term, which keeps the current behaviour for that case. I considered a helper or a structural comparer, but an inline loop matches the pattern already used and keeps each file standalone.

Item order matters, which fits an order-sensitive element-wise Equals. The same edit applies to every model with list properties, such as Results, Subnets, Roles and Ports. A test should build two instances with distinct but equal lists and assert that their hashes match. It should also cover null items and null lists.